The background task classes under DordaNix.Library.BackgroundTasks take an `Api` constructor parameter that is probably ambiguous or resolves to the wrong type now that more than one `Api` type is visible. The build needs these constructors to refer clearly to the intended eBay API client again, so the background functions compile and get the correct dependency.

Each background function, including ImportMemberMessagesForItem, declares its constructor with a bare `Api api` parameter and passes it straight to the BaseFunction base constructor. Something else that is changing probably brings a second `Api` type into scope through the namespaces these files import. The unqualified name then becomes ambiguous, or silently binds to the wrong class. I could drop or rearrange a using directive, or add an alias in each file. Qualifying the name as `Core.Api` is smaller, though, and it makes the intended type obvious right where it is used.

The change is mechanical. Every BaseFunction subclass, in both the eBay and DordaNix task folders, needs the same parameter change, so I should search the project for any that remain. I still need to check that `Core.Api` matches the type BaseFunction itself expects, and that dependency injection registers it under that type. A compile of the whole solution is the main test. A DI resolution test for one task class would confirm that the right instance gets injected.